When the player takes several hits close together, the red trailing part of the health bar can jitter or land at the wrong level. This happens because an earlier fade keeps running and fights the newer one. Each new hit should cancel the old fade so the bar settles cleanly on the current health.

The health bar update in PlayerHealth tries to stop the previous red fade by calling StopCoroutine(LowerRedHealth(null, 0)). That passes a brand-new enumerator, which Unity never started, so nothing is stopped. The existing comment already admits this. Every hit then starts another LowerRedHealth on healths[2] while older ones are still writing to it, so overlapping fades fight over the same fillAmount.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. On the next update I stop that handle if it is not null, then start the new fade and store its handle. The null check covers the first hit, before any fade has run. Stopping by method name would only work if the fade were also started by name, but a handle is exact and matches how I'm fixing the same pattern in MobLaser, PlayerShooting and PlayerMovement.

A test should fire two damage events in quick succession and check that only one fade is running. It should also check that the red bar ends at the latest healthPercent.